The protocol manager's methods for registering and unregistering protocol listeners are misspelled "Listent". Every caller in the codebase inherits the typo, which makes the API hard to find and awkward to read. The methods should be spelled correctly, and all call sites should be updated consistently.

ProtocolManager has two misspelled methods, AddProtocolListent and RemoveProtocolListent. DungeonTeamPanel calls both for protocol 13320 with MapTeamInfo. Many other classes call them too, including StoneActView, QuickShopPage, TownMediator, CampWarManager and GuildManager.

I'll rename the two methods to AddProtocolListener and RemoveProtocolListener and update every call site in the same pass. The only other option is to keep the misspelled names as forwarding aliases. That would leave two names for one operation, and every caller is ours to update, so I'll do a straight rename.

Behaviour must not change. Add and remove calls have to stay paired with the same ids and handlers, because the comments in TownMediator and QuickShopPage rely on that pairing. The ordering in this panel stays as it is: the listener is removed before SentMessageTeam(0) is sent.

The main risk is a caller I miss, since that is a compile error, so a full build is the check. Any callers that look the methods up by name through reflection or string calls probably need a separate search. A test only needs to confirm that registration and removal still dispatch, and stop dispatching, as before.